Every date-range filter has to pass the "IN" and "FN" suffixes to `SqlFilter.between`, even though every caller uses the same pair. A caller could type a suffix that no longer matches the parameters it binds. Callers should give only the column, and the standard start/end suffixes should apply by themselves.

Right now the transfer sync query builds its window with `SqlFilter.between(() => db.tbl.Data_Alteracao, "IN", "FN")`. It then binds the start and end dates through `SqlFilter.get(..., "IN")` and `SqlFilter.get(..., "FN")`. The same pattern repeats across the bridge lists, the counts and the sales reports, including the generic `between<int>` form. The pair never varies, so the literals are noise, and a typo would quietly break the link between placeholder and parameter. I plan to let `between` take only the column and supply "IN"/"FN" itself. I'll leave the `get` calls as they are, because they name the actual parameters, and the comment about the IN and FN suffixes stays accurate.

Every `between` call site needs the same edit, or it probably won't compile once the helper's signature narrows. That covers the `?? ""` callers, the parenthesised ones, and the report cases such as `EMISSAO` and `EFETIVACAO`. The parameter values and the `endOfDay` handling don't change. A test should show that the placeholders `between` emits for a column match exactly the names `get` produces with "IN" and "FN". It should also show that the surrounding AND/OR conditions on `Filial_Destino`, `Filial_Origem` and `Efetivado` still come out the same.